The package installer holds on to resources it no longer needs, namely a process handle and the web client used for error reports. A cancel that arrives just as a download completes can be ignored. Failure reports send the file URL unescaped, so URLs containing characters like "&" or "?" arrive garbled. All three should be fixed.

Three separate small problems. In the branch that ends with an empty catch, the process object is never disposed, so its handle lingers until finalization. I'll dispose it with a null-conditional call after the try/catch, since it may be null there. ReportFileError creates a web client inline and never disposes it, so I'll wrap it in a using. That function also formats the raw url into the query string. A URL with its own "&" or "=" corrupts the report's parameters, so Uri.EscapeDataString is needed around it. The other arguments are integers and need no escaping.

The wait loop in the download path exits as soon as completedEvent.WaitOne(300) returns true, so an abort set in that window is silently skipped. Widening the condition to also loop while reporter.IsAborted sends control into the existing abort branch. That branch must always leave the loop, or this spins forever. A test should set abort right at completion and expect the abort path to run.